Setting a login or password longer than the packet's field can hold is not rejected up front. Overlong values should be refused immediately with a clear error naming the allowed maximum, so callers learn about the problem rather than getting a bad packet or an obscure failure.

Today the Login and Password setters go straight into a loop over value.Length, presumably copying characters into the packet's storage. Nothing compares the input length with what the field allows. So an overlong string probably either overruns a fixed-size buffer or produces a packet whose field no longer matches the expected layout, and the fault shows up far from the caller. I will check the first statement in each setter: it compares value.Length with DbaConstants.MaxLoginLength or MaxPasswordLength and throws a DbaException whose message names the limit. I am not silently truncating, because a cut-down credential would simply fail authentication later with no hint of the real cause.

The comparison is strictly greater-than, so a value exactly at the maximum is still accepted. Because the check comes first, a rejected value leaves the stored field unchanged. A null value still fails on value.Length, as it does now. I still need to look at callers that build these packets from user input, to see whether they catch DbaException. Tests should cover a value at the maximum being accepted, one character over throwing DbaException with the limit in its message, and the previous value surviving a rejected set.